The controller's clock reaches the PC as twelve raw decimal digits, and nothing in the tool turns them back into a date and time. Because of that, the running program's date cannot appear in the status bar next to the program name. I want a reliable decoding of that digit block, optionally treating the digits as UTC. Corrupt or impossible values must be rejected instead of crashing.

OnSetButton in the date/time dialog writes the clock to the controller as twelve decimal digits, units first: seconds, minutes, hours, day, month, and a two-digit year in this century. There is no reverse of that. Form1's CommStatusNotify needs the program date as a ValueType to build runprgName. I'll add a public static ConvertPLCDateTime next to the writer so both directions of the encoding live in one class. It takes the byte buffer, a ref ValueType and a utc flag. It pairs each units byte with its tens byte and builds the DateTime with the matching Kind. When utc is set, it converts the result to local time.

Edge cases: any byte above 9 is not a BCD digit, so I return false before building anything. Digit values that can't form a date, such as month 0, day 31 in a 30-day month or hour 25, make the DateTime constructor throw ArgumentOutOfRangeException. I catch that one exception and return false instead of letting it escape into the polling path. A test should round-trip a known time in both modes, and should check that a digit of 10 and an invalid day each return false and leave the ref value unchanged.